When a parameter cell in the table edit grid is opened for editing and its row has no matching edit-value entry, or the column carries no edit-value list, the editor factory throws a null reference error. That crashes editing for the user. Such cells should open with the ordinary default editor instead of failing.

Inside the cell editor creation, I cast `col.Tag` to a list of `ItemParameterEditValue` and call `Find` on it with a predicate that reads `rowDat.ParameterId`, `ClassFlg` and `ClassPos`. Nothing guards that lookup, so a null `objTag` or `rowDat` throws immediately. `Find` can also return null when no entry matches. Right after that, `parameterEditValue.EditType` is read for the read-only check, so a missing match throws there too. The later `ClassNo == 0` branch already checks `objTag` and `rowDat`, but it does that after the damage is done, and it never checks `parameterEditValue` itself.

I'll only do the lookup when both the tag and the row data exist, and leave `parameterEditValue` null otherwise. I'll then add a null check in front of the read-only test and in front of the `ClassNo` test. With that, an unmatched cell falls through to the base `CreateCellEditor`, which is the path rows with a non-zero `ClassNo` already take. Treating a missing entry as read-only would be another option, but it would block edits that are probably meant to be allowed. A test should open a cell whose column tag is null, and one whose list has no matching ParameterId/ClassFlg/ClassPos. Both should get the base editor and throw nothing.